The main menu's exit pop-up opens when Quit is pressed, but its Exit and Cancel buttons do nothing when clicked. Clicking Exit should quit the game, and clicking Cancel should close the pop-up and go back to the main menu. Without that, a pointer user has no way out of the prompt.

The boot-time wiring for ExitPopUp wires the pop-up's fields: acceptIconText, declineIconText, exitButton and cancelButton. It also points mainMenuScreen back at the menu. It never hooks up the buttons' OnClick events, so the CustomButton instances in the pop-up are inert. The pop-up can probably still be answered by input actions, but a click does nothing. I'll add persistent listeners on each button's OnClick: exitButton calls popUp.ExitGame and cancelButton calls popUp.Cancel. A persistent listener matches how the rest of this setup wires things, and it keeps the binding in the component instead of relying on a runtime subscription that might be missed. ExitGame and Cancel probably need to be public with signatures that fit AddPersistentListener, so I still need to check them.

The test should pin down several things. The release of the press that opened the pop-up must not answer it. A click on Cancel must hide it. A UIButtonDown press and release must close it too. Application.quitting must never fire during any of this.